When a form whose query has no supplier collection is reset, the reset logic checks for the missing collection twice and still builds a preferred-supplier list that is never used. It should simply stop once it knows there is no supplier default to restore, behaving the same otherwise.

Today the reset sets TypeFormeRejetee to false. It then guards the Clear call with a null check on m_FournisseurCollection. After that it always builds a Collection<Fournisseur> holding Fournisseur.Welnolia, and guards SetCheckedIds with the same null check again. The comment already says a null collection means there is no supplier default to put back. So in that case the extra list is built for nothing, and the repeated guard makes the reader check that both branches agree.

I am replacing the two guards with one early return right after the comment. Clear and SetCheckedIds then run unguarded. Because SetCheckedIds is the last statement, returning early skips nothing else, and TypeFormeRejetee is still reset before the check. This is purely a restructuring, and both paths keep their current behaviour. A test should cover both cases. With a supplier collection, it should end up cleared and then checked for Welnolia only. Without one, the reset should complete without an exception and still set TypeFormeRejetee to false.